The reports manager page still builds its country picker items and report cards through its own template loaders, apart from the shared builders the other TSM templates now use. It should use the existing shared builders, drop the unused pop-ups import, and keep rendering and resource lookups working.

Right now the country combo's item template wraps LoadCountryItemTemplate, and the reports CollectionView wraps LoadReportItemTemplate. The real card builder already lives in the nested class en, whose LoadDataTemplate builds the four-row card. Its work-log images used a nested eo loader that chained parentValues for resource lookups, so en is probably meant to carry a lookup chain of its own. I'll give en a parentValues field and create it with the page itself as the only entry, then bind its LoadDataTemplate as the report template. That way lookups still end at the page. The country combo gets the shared enumerated-item template factory instead of a page-specific loader. The Pop_ups namespace import then looks unused, though I still need to confirm nothing else in the page depends on it.

Beside this, the work-log image template inside en no longer builds an eo loader with a concatenated parentValues chain and instead calls its own factory. I need to check that no remaining code reads parentValues expecting more than the page. I also need to check whether the old loaders are still used anywhere. A test should open the page and check three things: the country items render, the report cards show their status badge, group line, services line and work-log images, and the resources these templates look up still resolve.